PUSTests has its own code for changing an appSettings value mid-test and for recovering from Mono's configuration swap on the first HttpUtility call. Other test classes that need to flip a setting and have it actually re-read on Mono have no shared way to do it. I want that in one place in the test host, so the per-class workarounds can go.

In its constructor, TestHost already saves the static configSystem from ConfigurationManager. It then calls HttpUtility.UrlEncode so that Mono swaps in the web configuration system, and puts the client one back. It encodes string.Empty for that warm-up. PUSTests repeats the trick in a static constructor with "<init/>", plus a ReloadConfiguration helper and a UseSeparateUrls helper. That helper writes the test's own config file through OpenMappedExeConfiguration and Save. It then installs a fresh ClientConfigurationSystem by reflection, because Mono's RefreshSection does not re-read the file. I'll move this into a public static SetAppSetting(key, value) on TestHost, generalised over the key. I'll also switch the warm-up string to "<init/>" to match what PUSTests used, since the static constructor goes away. Probably an empty string could take a shortcut before the swap happens.

The helper assumes the key already exists in appSettings, since indexing a missing key gives null. Callers must restore the old value in a finally. PUSTests has to call TestHost.SetAppSetting and drop its own reflection and usings. The CO/RE URL test should still see "(CO accounts)" when the flag is true, with the flag reset afterwards.